The chart renderers no longer build against the current chart, history-item and select-item APIs, and crosshair hiding asks the wrong component. When the cursor is over the drawing-settings toolbar, the crosshair and the cursor data readout should hide, and clicks there should not reach drawing tools. The goal is to bring the renderers in line with those APIs without changing what users see. Point & Figure columns should still show the right number of marks and circle the first mark of a reversal column. The line-series value comparison should work as before.

In the renderer's update step, `mousePointerIsNotInData` is set when a chart member called `chPoderoso` reports `ShouldHideCrosshair` for the cursor position. The name is unclear. The component that actually knows when the cursor is over the drawing-settings toolbar is the chart's `_chartDrawingSettingsToolbarRenderer`. The cursor-tracking renderer also needs to check it, where it currently asks `chartMouseBehavior`. So does `ChartToolRenderer`, where it currently asks `OverlayRenderer.IsRendererArea`. I point all of these at the same toolbar renderer, keeping the existing null check first, so the crosshair and the tool hit-testing agree on one area. A chart without that toolbar then behaves as if the cursor is always in the data.

In the Point & Figure drawing, `HistoryItem.TryGetData` is called with `ref` for the reversal count and the reversal flag. The method probably now declares an `out` parameter, so those call sites have to switch to `out`. There is one behaviour difference. With `out`, `subType` and `isReversal` are probably set to a default even when the lookup fails, whereas with `ref` they kept their previous value. That is harmless here. `subType` is used only inside the branch taken when the lookup succeeds, and the reversal check runs only after a successful lookup via `&&`, so a default from a failed lookup is never read. The nearby comment says the shared variables are "overwritten by every successful lookup", which stays true for what is actually read. The mark count and the opposite-style first circle, drawn only when `k == 0`, are unchanged.

In the line-series code, `SelectItem.Value` probably no longer has a type that converts implicitly to `IComparable`, so I add an explicit cast. The alternative would be changing how the items are stored, which is a much wider change. The cast keeps the comparison logic intact. The risk is that a value that is not `IComparable` now fails at runtime instead of at compile time. I should look at what `SelectItem` values reach this loop to confirm they are numeric or string-like.

Other code has to move with this. `ChartToolRenderer` uses selection calls (`SelectedPointIndex`, `Deselect`) and a context-menu hook (`ExtendContextMenu`) that need to follow the renamed selection API (`CurrentIndex`, `Clear`) and `BuildContextMenu`. The label-style enum probably gains entries for price levels that show only a value. Any remaining references to `chPoderoso`, `chartMouseBehavior` or `OverlayRenderer` for crosshair purposes still need a search.

A test should move the cursor over the drawing-settings toolbar and check two things: the crosshair is suppressed, and a click there does not select or deselect a tool. It should also build a Point & Figure history item with a reversal count and a reversal flag, and check the number of marks drawn and that only the first mark of a reversal column is drawn in the opposite style. A third check should run the line-series comparison with typical select-item values to show the cast succeeds.